Without a database, saving from the answering view overwrites the questionnaire file instead of saving the answers. Saving from the editing view stores answers instead of the questionnaire. Each view should save what it actually works on, so answers don't clobber questionnaire definitions.

Today, when `LocalSettings.enableDB` is False, both save paths in this file call `SaveAsQuestionnair` when `_isMyDesignMode` is true and `SaveAsAnswers` otherwise. The close prompt's save in another file uses the same branching. The comment reads the flag literally, as design mode. In practice `_isMyDesignMode` is true for the answering view, so the two saves come out swapped. The name is misleading, and it is unclear why it was chosen.

I could invert or rename the flag. But it probably feeds other logic, such as the `SetGridDatasource` call, so changing its meaning would spread the risk. Swapping the two branches, and rewriting the comment to say what the flag really means, is narrower. I have to apply the same swap at both places here and in the close prompt. The database path stays as it is. A test should check that the answering view writes answers, and that a saved answers file still keeps the questionnaire's type and partner title when loaded again.